The per-language text loaders pick their language with bare numbers: 0 for Japanese, 1 for English, 2 for Simplified Chinese. Nothing ties those numbers to the game's language setting. I want each branch to name its language explicitly, so that a change to the language list can't quietly load the wrong table.

In ChipData, the language setter compares lang_id against 0, 1 and 2. Each branch copies columns 0 and 1 of the matching language table into columns 3 and 4 of chip_data, pairing rows by position. The same magic numbers appear in EnemyData, WeaponData, GeneratorData, JobClassData, EarthLevelData and the switch in StageData. The project already has a language enum, DefSetting.EnumLangKind, with JAPANESE, ENG and CHN_SIMP, so I'll compare against those members cast to int.

I'm keeping the int parameter rather than changing it to the enum. The callers pass an int, and converting every signature would spread the change to files I don't need to touch. The cast only makes sense if the enum values really are 0, 1 and 2 in that order. I need to check that. If they differ, behaviour changes silently.

An unmatched id still does nothing. The positional-copy rules and their length hazards are unaffected. A test should confirm that each enum member loads its own table into chip_data.